The native-callback glue for `IRenderingListener` does not call the listener through its own interface. Most callbacks cast `__this` to `IRecognitionListener` first. `IsConnectionAvailable` casts it to `INetworkInfoProvider`, and its comment says the managed listener must implement that interface too. So a listener that implements only `IRenderingListener` could fail when Java asks it whether a connection is available, instead of returning its answer.

I want every rendering-listener callback, including the boolean connection check, to reach the managed implementation through the listener it was looked up as. Its answer should go back to Java unchanged. No extra interface should be required.

Every static `n_` callback for `IRenderingListener` follows the same shape. It resolves `__this` with `GetObject<IRenderingListener>` using `DoNotTransfer`, converts any arguments, and then calls the method. It does not call through the interface it just resolved. `ARLogoFound`, `CloudMarkerNotFound`, `ExecutingCloudSearch`, `InternetConnectionNeeded`, `MarkerEngineToUpdate`, `MarkerFound`, `MarkerNotFound` and `MarkerTrackingLost` all cast to `IRecognitionListener` first. `IsConnectionAvailable` casts to `INetworkInfoProvider` and returns the bool to Java.

That last cast is the real hazard. The existing comment states the requirement outright: the managed listener must implement `INetworkInfoProvider` too. An implementer that satisfies `IRenderingListener` but not that second interface gets an `InvalidCastException` from inside a JNI callback. The Java side gets no result and cannot recover. The `IRecognitionListener` casts are probably harmless only if `IRenderingListener` inherits those members. I still need to confirm the inheritance chain.

The fix is to call each method directly on `__this` as an `IRenderingListener`. This only compiles if every one of these members, `IsConnectionAvailable` included, is reachable from `IRenderingListener`. I expect they come from `IRecognitionListener`, but I need to check whether that in turn extends `INetworkInfoProvider` or declares `IsConnectionAvailable` itself. The recognition-side invoker has the same `INetworkInfoProvider` cast in its own `IsConnectionAvailable` callback, so I am changing that one in the same way.

There are alternatives. I could add an `is` check with a fallback value, but that would invent a connection answer Java never asked for. I could keep the casts and document the requirement, but that leaves the trap in place. Calling through the resolved interface is the simplest option and matches how the other bindings' callbacks should look. In the same pass I am dropping similar redundant steps elsewhere:
- the `Response.IErrorListener` cast in the Volley `ImageLoader` invoker;
- the `IJavaObject` cast before `ToLocalJniHandle` in the `externalProcessor` setter;
- the pointless `__retVal`/`__rsval` copies before returning from `parseNetworkResponse`.

In those methods `GC.KeepAlive` stays where it is and the ownership flags are unchanged.

One edge case needs a look. If `IRenderingListener` redeclares any of these members with `new` instead of inheriting them, a direct call binds to a different slot than the old cast did. An implementer using explicit interface implementation could then see a different method invoked. If the members are inherited, the call resolves to the same slot as before and explicit implementations keep working. A null `__this` behaves as before: the cast lets null through, and both versions throw `NullReferenceException` at the call. The `externalProcessor` setter needs a similar check. `ToLocalJniHandle` should accept the interface type directly and still turn null into a zero handle.

A test should pin down three things:
- A managed class implementing only `IRenderingListener`, when Java invokes `isConnectionAvailable`, returns both true and false to Java correctly, with no exception.
- Each void callback reaches the implementation with the converted arguments, including the string for `ARLogoFound`, `MarkerEngineToUpdate` and `MarkerTrackingLost`, and the `Marker` wrapper for `MarkerFound`.
- An implementation that uses explicit interface members still receives the calls.